The generic error message built from an ident cannot be translated properly. Its default text already contains the ident, so each ident gets its own text and translators have nothing stable to work with. One translatable template, with the ident inserted at runtime, is wanted.

Right now the generic fallback passes "Message: " + ident as the default text to Lang._ under the key MP3CF.MainWindow.ErrByIdent.GenericMessage. So the default changes with every ident. A translator sees one concrete sentence, not a template. A translated entry for that key probably drops the ident entirely, or holds whichever ident happened to be captured. The fix is to keep the ident out of the lookup. The default becomes "Message: {0}", and I fill it with string.Format after Lang._ returns. That way translators can move the placeholder wherever their language needs it. I prefer this to adding "Message: " after the lookup, because that would freeze the word order in English.

One edge case is that string.Format throws if a translation contains stray braces or a bad placeholder index. Existing translations for this key should be checked and updated to use {0}. Other Lang._ calls that build their default by concatenation probably need the same treatment. A test should check that an ident such as "Foo" produces "Message: Foo" with the default text, and that a translated template puts the ident where its {0} sits.